If a list item's entry animation is played again while it is still running, the item ends up stuck at a displaced position, scale or rotation. It should always settle back to its original resting transform, however often the animation is replayed.

Right now the Play path inside the Grid check always copies the current localPosition, localScale and localRotation into OldPos, OldScale and OldRotation before it applies the offset. The finish callbacks later restore those values. If Play is called again mid-tween, the object is already displaced, so the "resting" values it records are wrong. When the tween ends, the item stays in that wrong state. The existing comment even admits this behaviour.

My fix is to capture the resting transform only when no tween is active. I look up the TweenPosition and TweenScale components on the game object, check the existing tweenRotation reference, and treat any enabled one as running. A null component just counts as not running. Otherwise the earlier values stay. I'm not resetting the tweens to reach a rest state first, because that would snap the item visibly.

I should still check that each tween disables itself when it finishes, since the "running" signal depends on that.

A test should call Play twice in quick succession and assert that, once the tweens complete, the transform equals the pre-animation values.